Bank account records (Contas) lose data when they round-trip through serialization. Account type, opening balance, agency and account check digits, and the three boleto instruction lines come back empty or at their defaults. A serialized account should read back identical to the original.

Right now serializar writes Id_Municipios, Bairro, Numero_Endereco and then BaseSequenciaRemessa. deserializar reads the same sequence back. The account's TipodaConta, SaldoInicial, DigitoAgencia, DigitoConta and Instrucoes1 through Instrucoes3 are never written, so a deserialized Contas carries default values for them. An equality check against the original probably fails whenever those fields are set.

I'll write each field with the matching stream call (writeChar, writeDouble, writeInt, writeUTF) in a fixed spot after Numero_Endereco and before BaseSequenciaRemessa. The reader must mirror that order exactly, or BaseSequenciaRemessa and everything after it will be misread. Keeping BaseSequenciaRemessa last makes both sides easy to compare.

Null instruction strings could be a problem with writeUTF, depending on how it handles null. That still needs a look. Any bytes serialized in the old layout won't read correctly under the new one.

A test should set every new field to a non-default value, round-trip the object, and assert full equality. It should also check TipodaConta and BaseSequenciaRemessa directly, which guards against the order getting out of step.